When a cached item is invalidated but not reloaded right away, it is dropped only from the id lookup. It stays in the main item list and in the per-parent group lists. List queries can then return stale data. The item should leave every list until its next request loads it again.

In the invalidation path, both branches that skip an immediate reload only call `_itemsLookup.TryRemove(id, out var dummy)` and discard the result. One branch is for a child whose parent group is not fully loaded. The other is for an item that is in the lookup, or any item once the list is in the `AllDataLoaded` state. The object itself stays in `_items` and in whatever `_itemsGroupedByParentKey` groups hold it. Lookups by id miss it, but enumerations still return the outdated instance. I will use the instance returned by `TryRemove` and remove that same object from `_items` and from each parent group.

I loop over all groups rather than only the one for `parentId`. In the else-if branch I probably don't have a parent id, and the item may sit in a group other than the one its new data names. If `TryRemove` fails, nothing is touched. The sibling list office class needs the same fix. A test should invalidate a cached item without reload and assert it is absent from both the main list and its parent group.